The VWAP control in the 002 screen sizes its company-name column by looking up a column called "ReferenceABC" in this control's column dictionary. No column is registered under that name, so the lookup fails and the column cannot be sized. That column should be found and sized like any other.

In the constructor, preDefColumns is filled with one entry per name in ColumnOrder, and each column is also added to dgPopup. The company-name column is stored under "CompanyName". The 002 VWAP control asks for "ReferenceABC", which is a name this dictionary has never held, so its lookup has nothing to return. I can't tell from here why that control uses the name "ReferenceABC". Renaming the caller, or renaming the "CompanyName" key, would both touch other code that reads this dictionary, and I'd have to check every other user first.

The smaller change is to add "ReferenceABC" as a second key that points to the same GridColumn. I add it after the loop, so the column goes into dgPopup only once and the later ShowHideColumns call works as before. One catch is that Add throws if ColumnOrder ever contains "ReferenceABC". Code that loops over preDefColumns will now also see this column twice, so those loops need a check. I'll also update the doc comment to mention the second key. A test should check that both keys return the same column instance and that dgPopup holds that column only once.